The Optimizer plug-in does not build. Several partial-class files for OptimizerClientTrans each declare their own TransactionClient property. Some do it as an auto-property, one with a backing field. The compiler rejects these duplicate members. A number of files also import namespaces such as PELMEDEX.Diagnostics and some PELMEDEX.IceLib sub-namespaces that resolve to nothing. The plug-in should compile with a single TransactionClient member on the class, and every file should refer to the trace scope type in a form that binds.

OptimizerClientTrans is split across many partial files, one per group of stored-procedure calls. Several of them declare public TransactionClient TransactionClient. The forms differ: a plain auto-property, a fully qualified PELMEDEX.IceLib.Data.TransactionBuilder.TransactionClient auto-property, and an explicit property over a _TransactionClient field. Because these are parts of the same class, every copy after the first is a duplicate member definition. The intent is to keep the declaration in one place, OptimizerClientTrans.cs, and drop it from the other partials. That file still needs a check to confirm its declaration is the one that stays. I'm commenting the copies out instead of deleting them, and tagging each with where the surviving declaration lives, so whoever meets the stub later knows why it is inert. This file's doc comment is worth keeping in spirit: every method dereferences the property and mutates its shared TransactionSettingsTransactionScope, so it must be set before any call.

The second problem is imports. Here, using PELMEDEX.Diagnostics binds nothing, and the methods spell out PELMEDEX.Diagnostics.ScopeTrace in their using blocks, which would fail for the same reason. I'm switching those to the bare ScopeTrace name. It then has to resolve through something else in scope, probably a type that IceLib or another file provides, and that needs a look. Another file aliases ScopeTrace to PELMEDEX.Diagnostics.InteractionTracing.Scope, and that alias is also dead, so I can't lean on it. TraceTopics.OptimizerClientTrans.scope() is unchanged, and so is its return type, which has to be disposable for the using to work.

Other partials get the same treatment for unused IceLib imports. The real test is a clean build of the plug-in with no duplicate-member or unresolved-namespace errors. After that, a smoke call through BeginInsertAgent and EndInsertAgent should confirm that the one surviving TransactionClient is the one the callers set.